When the connection to the device manager breaks and the failure surfaces on a send, the client does not handle it cleanly: the device's disconnect and the later reconnect are not reliably reported. A send failure should produce one Disconnected notice, then reconnection and Connected.

In the socket client, a failed send currently calls Drop() from the sending thread while the receive loop is still running on its own thread. That probably means two paths tear down the same connection, so the disconnect is reported twice, not at all, or out of order, and the reconnect that should follow is unreliable. The fix is to have the send path only close m_Client. The receive loop then fails, and it alone drops the connection and reports it, so there is a single teardown path. I prefer this to adding locking around Drop() because the receive loop already owns disconnect handling.

The existing device manager test should be extended to cover this. After the weight is acquired, it reaches the private m_Client TcpClient by reflection and shuts down its send side, then sends "GetScales". It must then receive exactly the scale's "|Disconnected" message, followed by a message ending in "|Connected". The Disconnected message on disposal later in the test must still arrive.